When the proxy assembly can't be generated, the failure is hidden. A missing template returns early, other errors are swallowed, and compile failures report only a collection type name. Failures need to surface, and compiler messages need to be readable so broken builds can be diagnosed.

Right now the no-template branch returns straight out of the method with a bare `return`, so whatever follows is skipped. The outer catch also turns any exception into a silent return, so the caller believes setup worked. When compilation fails, the message concatenates `results.Errors.ToString()`, which for a `CompilerErrorCollection` probably just prints the type name, not the actual errors. I'll set `needCompile = false` in the no-template branch instead of returning, so the rest of the method still runs with the existing proxy DLL. I need to check that the code after it respects that flag. I'll rethrow in the catch rather than deleting the try block, which keeps the structure and leaves room for logging later.

For the error text, I'll loop over the `CompilerError` entries and put each `ToString()` on its own line with `Environment.NewLine`. As the comment notes, this throw happens from the static constructor, so callers see a `TypeInitializationException` and the real message sits in `InnerException`. Tests should check that a bad source produces a message containing the individual compiler errors, and that a missing template with an existing DLL still loads.